When a product code on a line matches more than one product and the user picks one from the list, the routing copied onto the line comes from the first match rather than the chosen product. It also isn't tied to the line's own item the way a single-match lookup is. The chosen product's routing should be applied to that line, exactly as for a single match.

In the single-match branch, copyProductRouting gets the product's key, the line's item ID read from itemsItemID, gvRow, true and the Master_Routing. The picker branch differs in three ways. It passes tblProduct[0].Product_Key even though every other field comes from selectedProduct, so the routing source is just whichever product came back first. It hard-codes ItemID to 0 and passes false, so the routing is not tied to the existing line. Only Master_Routing is taken from the selected product, which leaves the call mixing data from two products.

I'll make the picker call mirror the single-match one. It will use selectedProduct.Product_Key, read the item ID from the row with gridView1.GetRowCellValue and Convert.ToInt32, and pass true. I'll also fix the comment in the single-match branch, which currently describes the picker path as different. I still need to check in copyProductRouting what the boolean controls, probably whether existing routing for that item is replaced. I also need to check how it behaves when the line has no item ID yet, where the cell value may be null or zero. A test should pick a second or later match and assert that the routing copied onto the line belongs to that product and that line.